The Isabel Connect integration class that lists account reports, downloads a report and refreshes the stored token uses local names that get in the way of reading it. One variable called containerJson never holds JSON. A task is named as if it were the result. The accounts container is just called ret. One method calls the client "client" while the other calls it isabelConnectClient. In updateRefreshToken, a local variable has exactly the same name as the WELROTECConnection table type. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The class has four areas I want to clean up. In the listing loop, the call to isabelConnectClient.AccountReports.List returns a Task, and that task is stored in accountReports. The next line waits on it and reads accountReports.Result.Items, so the name suggests a collection when it is really a pending call. Inside the loop, containerJson is first set to the output of getBankIbanData. It is then overwritten with a four-element container of report id, file name, the packed bank data and the file format, and that container is appended to accountReportIdList. Nothing in that variable is JSON. The name misleads anyone trying to work out what the list entries are.

In getBankIbanData, the code builds two parallel containers and returns them packed as accounts, then currencies. One of the two is named currencies and the other is named ret, which hides the symmetry that the nearby comment describes. I'll rename ret to accounts so the two names line up with that comment and with the empty-case return above it.

The download method casts ibanityService.IsabelConnect to a local called client. The listing method does the same cast into isabelConnectClient. I'll use isabelConnectClient in both so the two methods read the same way. The task variable there is already called refreshTokenTask. Renaming accountReports to accountReportsTask follows that existing pattern instead of inventing a new one.

The most confusing case is updateRefreshToken. It declares a local named WELROTECConnection, which is also the name of the table type. The next line reads WELROTECConnection = WELROTECConnection.find(connection.ConnectionId, true). A reader has to stop and work out whether find is the static table method or something on the variable. The class also has a member called connection, which the method reads for ConnectionId, so I can't simply rename the local to connection. I'll call it connectionToUpdate. That name fits what the record is for: it is selected for update and then written inside ttsbegin and ttscommit. It also leaves WELROTECConnection.find clearly pointing at the type.

All of these are pure renames, so behaviour must stay identical. There is one order-sensitive spot to watch. When the report entry is built, the right-hand side packs the current value of the variable before the new container is assigned to it. After the rename, the ContainerPack argument has to be the renamed variable, still holding the getBankIbanData result at that moment. The loop termination, the offset handling and the filter on formatsToImport stay untouched. updateRefreshToken still calls RefreshTokenEdit, sets RefreshTokenValidTo from the token's UTC validity, and calls Update in the same order. I'm doing the same kind of local cleanup in related places: the connection table's find methods, the connection form's constants, and the user-linking entry point. Each of those needs the same check that every reference was updated.

Since nothing functional changes, tests should confirm that existing behaviour still holds rather than look for new behaviour. Each entry in the account report list should still be a container of report id, file name, packed account and currency data, and file format, in that order. Only reports whose format is in the import set should be added. getBankIbanData should still return packed accounts, then packed currencies, with the currency stripped from each account reference, and should return two packed empty containers when there are no items. updateRefreshToken should still persist the new refresh token and the UTC expiry on the record found by the connection's ConnectionId.